Point coordinates read from the XML attributes "X" and "Y" are parsed using the machine's current culture. On systems where the decimal separator is a comma, values like "3.9" parse wrongly or throw. Coordinates must parse the same way on every locale.

This method loops over XElements and builds a list of System.Drawing.Point. For each element it calls double.Parse on the "X" and "Y" attribute values, then casts to int, which truncates toward zero. double.Parse with no format provider uses the current culture. Under a locale such as German, "3.9" is either read with the period as a group separator, giving a much larger number, or it fails outright. The XML data is probably written with a period as the decimal separator no matter where it was produced.

I will pass CultureInfo.InvariantCulture to both calls. I could change the thread culture instead, but that is global and risky, so I'd rather fix each call site. The comment should change from "current" to "invariant" culture.

The marker drawing code elsewhere has the same Double.Parse problem and gets the same fix. Any remaining parse calls there still need a look.

A test should run under a comma-decimal culture and assert that "3.9" becomes 3 and "-3.9" becomes -3.